The arbitrage monitor module has several robustness problems around starting and closing. When the quote side re-initialises, the whole reload runs on the UI thread, so the window freezes during the contract-code wait. If the background start throws, the error is lost and the busy overlay never clears. Startup can report that querying all contract codes failed even when the last attempt actually returned codes. On close, one failing region stops the rest from shutting down, errors are silently swallowed, quote events stay attached, and "closed successfully" is logged anyway. All of these should behave correctly and log real failures.

Right now there are two ways into `OnOpened`. `AccountChanged` starts it with `Task.Factory.StartNew` and drops the returned task. The re-initialisation handler calls it inside `Dispatcher.Invoke`, together with setting `BusyText`. `OnOpened` blocks on purpose: it polls `QueryAllContractCode`, sleeps 500 ms between attempts, and gives up once `trycount > 5`. On the dispatcher path, that whole wait freezes the UI. On the worker path, any exception ends up on a task nobody observes, so nothing gets logged and `IsBusy` probably stays true, leaving the busy overlay stuck.

I want a single way to start `OnOpened` in the background, and I want both callers to use it. It starts the task and adds an `OnlyOnFaulted` continuation that logs `t.Exception` and resets `IsBusy`. The re-initialisation path keeps only the `BusyText` assignment inside `Dispatcher.Invoke` and then goes through that same start. The existing comment says the lock inside `OnOpened` serialises overlapping starts, so moving re-initialisation off the UI thread relies on that lock. I should check that nothing in `OnOpened` touches UI objects directly without marshalling. It used to run on the dispatcher from this path, so such code would previously have worked by accident. The continuation sets `IsBusy` from a pool thread, and I need to confirm that the binding tolerates that.

The retry bug is in the order of operations. The query runs, the counter is incremented, and then the failure check fires on `trycount > 5` alone. So if the sixth query returns codes, the method still logs "查询所有合约列表失败" and returns. The fix is to bail out only when the count is exceeded and `ContractCodes` is still null or empty. That way a successful final attempt falls through to the normal path. The limit of five stays the same.

`OnClosed` saves first, and that stays. After the save, it calls each region's `OnClosed` in sequence inside one try with an empty catch. The first throw skips every remaining region, and the `finally` still logs "套利监控模块关闭层序成功。". I'll wrap each region call in a small helper that catches, logs, and returns a bool, and AND the results into a `closed` flag. That means one bad region no longer prevents `FsGeneral` and the others from releasing resources. The outer catch now logs and clears the flag, and the success warning is written only when everything closed cleanly.

The close should also detach `QuoteAdapter_OnSessionStatusChanged` and `QuoteAdapter_OnMarketInitialized` from `QuaberixContext.QuoteAdapter`. Otherwise a closed module can still be driven into re-initialisation by a later market event. I still need to look at where these handlers are attached. If that happens inside `OnOpened`, repeated re-initialisation could attach them more than once, and a single `-=` would not be enough. The unsubscription runs before the timeout cancel and the region closes, inside the outer try, so a failure there is logged and marks the close as unsuccessful.

A test should force `OnOpened` to throw through the background start and assert that the error is logged and `IsBusy` becomes false. It should make the contract-code query return data only on the sixth call and assert that startup continues without the failure log. It should make one region's `OnClosed` throw and verify that later regions are still closed and the success message is not written. It should also confirm that after close, raising the quote adapter's events no longer reaches the module.